The configuration repository's handlers (017) refer to flag names that the DatabaseFlags enums lack: found and not-found markers on API task lists, and a persistent load-balancing member setting on queues. Without these names that code cannot build or carry these settings.

In the DatabaseFlags namespace, the API task flag enum already gives the found/not-found task-list bits under OnFound and OnNotFound. Those are the names the repository at 120 uses. The 017 handler marks its task lists as FoundResults and NoResultsFound, so the plan is to add those as aliases of ApiTaskOnFoundTaskList and ApiTaskOnNotFoundTaskList. Aliases keep every name on the same bit. New bits would split a single stored meaning in two. The queue flag enum has no entry for persistent load-balancing members, which the 017 role handler copies onto the member rows it adds. No code or data gives a bit for it, so I take an unused one, 1UL << 50. This needs a check that nothing else in the enum or in stored data already uses bit 50.

Other enums get the same treatment. A PortfolioObject alias goes on the work-item type enum, and an OrganizationalUnits level goes where Secured lives. A test should pin down that the aliases equal their originals and that bit 50 does not overlap any other queue flag.